After opening a case list from the cases map and going back, a case list opened afterwards for a dashboard filter such as "Downtime > 2 days" can show its cases twice. Each list should show every case once, whatever lists were opened before it.

This constructor sets IsComingFromCasesMapList to false and calls intialize(filter), so the list loads its cases on its own. ShouldRefreshCaseList is static and shared by every instance, and at the end of an appearance it is set to that instance's IsComingFromCasesMapList. If a list built from a map case list appeared last, the flag stays armed. A new filtered list then probably reloads on its first appearance, after it has already loaded itself, and the rows end up duplicated. The cause is leftover state from another instance, not anything this instance did.

I could make the flag an instance field, but the code's own comment says it is deliberately shared so that the next appearance refreshes after a map list. So I keep it static and only clear it in this constructor, since this list needs no refresh on first appearance. The map-based construction path still needs a look to see whether it should do the same. I also reword the comment to say the flag follows the last list built. A test should open a map list, go back, open the "Downtime > 2 days" list, and check that it shows exactly 3 rows.